In the burning-spoon lab scene, precipitate rendering only ever shows the first precipitate style. Whatever the container holds, the second kind of precipitate never appears and the first is fed twice. The scene should draw both precipitate types correctly, as it already does for bubbles.

In the per-frame drawing in chm_gao_035_ShaoPing, DrawAll, DrawQiPao and DrawChenDian are called on labObj.labRongQi one after another. The bubble call passes gmePSQiPaoTypeA and gmePSQiPaoTypeB. The precipitate call passes gmePSChenDianTypeA by ref in both slots, which is a copy-paste slip. DrawChenDian therefore never receives gmePSChenDianTypeB. Any type-B precipitate either goes to the type-A particle system or is not drawn at all, and the same object is aliased through two ref parameters.

The fix is to pass gmePSChenDianTypeB as the second argument, matching the A/B pattern of the bubble call. I could have changed DrawChenDian itself, but the method's signature clearly expects two distinct systems, so the call site is the place to fix. I still need to check that gmePSChenDianTypeB is actually assigned, probably in the inspector or at setup, because a null ref would now reach DrawChenDian. A test should confirm that a reaction producing type-B precipitate shows particles on the B system and leaves A untouched.